Listing logged events fails when an event was stored without a project name: reading the event log throws instead of returning the rows. Events without a project should be listed normally, with an empty project name, so the event viewer keeps working for every event.

The MSSQL event logger manager builds each SEventInfo from the dataset row by casting every text column straight to string, ProjectName included (ItemArray[3]). When an event is added without a project name, that column probably comes back as DBNull. The cast then throws an InvalidCastException, and the whole listing fails over one row. The same code sits in two places, the general listing and the range listing, so both need the same fix. I could check for DBNull explicitly, but calling ToString() on the cell is shorter. It gives an empty string for DBNull and the same text for a real string. I am only loosening the project name column. AppName, CompName and CompStructUnitName keep their casts, because callers set them here. Whether they can ever be null still needs a look.

The existing test in this test class already adds a "Started" event with project "Plant". I will add a second event, "Login", with no ProjectName and an empty CompStructUnitName. The test should check that GetEvents with no filter (-1, null, 0) returns both project names as "" and "Plant", in the order it lists them. It should also check that GetEventsByRange, starting at the new event's id minus one with a count of one, returns just that event with an empty ProjectName. That covers both read paths.